When a project whose tree has several top-level entries is saved, each entry is written straight into the document, so the file is not valid XML. Such files cannot be opened again. Saving and reopening must round-trip the whole tree, whether it has one root entry or many.

Right now the loader goes through xmdXML.ChildNodes and hands each node to CreateNode, and any node for which CreateNode returns Nothing is left out of the tree. The saver appends every root TreeNode directly to the XmlDocument. XML allows only one document element, so saving fails, or writes a file that cannot be loaded, once there is more than one root. I am fixing the saver so that several roots go under a single Nodes wrapper element, and a lone root stays the document element. Files already saved with one root keep their form.

The loader needs to match that. When DocumentElement.Name is "Nodes", I iterate the wrapper's children; otherwise I keep iterating the document's own children. Declarations and other non-element nodes probably still get dropped through CreateNode returning Nothing, but I should check that. A test should save and reload both a single-root tree and a multi-root tree.